On the next-seven-days growing conditions chart, the pull-to-refresh spinner disappears as soon as the request is sent, not when the data arrives. Failures while fetching readings are not reliably caught by the chart's own error handling. After switching location, old leaf wetness series can also stay on the chart. Refresh should last until loading ends, errors should surface as a load error, and each location should show only its own series.

Right now LoadChartData is a synchronous void method. Inside its try block it calls RetrieveNextSevenDaysData without awaiting, and that method is itself asynchronous. So the try/catch only covers the synchronous start of the retrieval. Anything that faults later in the task escapes the catch, and the chart's data-availability state may never reach LoadError. ExecuteRefreshChartsCommand sets IsRefreshing to true, calls LoadChartData(true) and sets it back to false straight away. The comment there admits the indicator clears when the request is issued, not when data arrives. The load path that calls LoadChartData after its early-return checks already uses await elsewhere, so it can simply await too.

I'll make LoadChartData return a Task and await RetrieveNextSevenDaysData inside the existing try, so failures hit the catch. The load path awaits it, and ExecuteRefreshChartsCommand becomes async void so IsRefreshing only drops after loading finishes. Async void is acceptable for a command handler. I'll delete the now-wrong comment. Separately, before leaf wetness readings are flattened and added, I'll await ClearChartSeries(LeafWetnessChart) so series from a previous location don't pile up. That probably matters more now that several sensor depths can each produce their own series.

Tests should cover two things. First, awaiting LoadData against an unreachable API ends with ChartsDataAvailability at LoadError. Second, a location with leaf wetness at several depths charts each depth apart and leaves nothing behind when another location is shown.